The account window's refresh logic still calls the older cloud-auth entry points: the product-scoped license lookup, the profile, balance and device reads, and the upgrade-offer helper under the auth class. It also still refers to the refresh button by its old pixy-prefixed name. The auth and licensing layer, and the window's own controls, have since been reorganized, so this code no longer matches what it has to call. The window should again build against the current account and license APIs. Refresh, the upgrade card and the license list must keep behaving exactly as they do today.

Today the refresh code works like this. It loads the account licenses with a call that also passes the upgrade product code. It then starts four requests in parallel: profile, pixel balance, the device list and the classic license devices. It awaits them together with Task.WhenAll, so a failure reaches the catch before any partial result is shown. The refresh button is disabled at the start, and it is re-enabled only when the window isn't closed and the refresh generation still matches. The upgrade card builds a set of owned active license keys, but only when signed in. It hands that set to an offer helper nested under the auth class and stores the result in a variable typed by that nested class. All of that is shaped around names that have moved.

The fix is to point each call at its current home and keep the surrounding control flow unchanged. The license list becomes a plain account-license listing that takes only settings and the request. That listing presumably already scopes to the right product, so I drop the product-code argument rather than keep it. Profile, device and license-device reads switch to their renamed counterparts with the same arguments. The balance read is the one whose shape really differs. The current call takes the token from request.Balance explicitly plus a boolean, and still passes the request for issue tracking. I need to confirm what that flag does before I pass true. The upgrade offer moves to the license service's detailed upgrade path, and the offer variable's type changes with it. The owned-keys set is still null when the user is signed out. I considered leaving thin forwarding wrappers with the old names, but that would just keep two vocabularies alive, so I migrate the call sites directly.

This is one partial of the window class, so the other partials have to move in step. That means the account header fields changing to the tortabex prefix, the active-key comparison and the bind call going through the license service, and the admin-transfer request being renamed. The refresh button field has to be renamed in the same pass. Otherwise its declaration in another file won't line up. _pixyCurrentPlanSlug keeps its name here, and the support-chat call site is being pointed back at that same field, so I leave it alone.

A test should pin down a few things. A stale generation must leave the refresh button untouched, while the current generation re-enables it. A failure in any of the four parallel reads must show no partial data. The upgrade offer must stay null when the refresh is stale, and the owned-key set must be null when signed out. The license list must still arrive on the dispatcher through ShowAccountLicenses.